The startup screen no longer compiles: it uses WebFile's GetStream as if it were a property, in both the news picture and the XML news reader. GetStream is a method, so the form needs to call it. The screen should again load the news picture and news XML.

The startup screen builds a WebFile for the news picture from data.Picture and passes f.GetStream straight into a Bitmap. In the news loader it passes webFile.GetStream into an XmlTextReader. Both treat GetStream as a property. Since WebFile exposes GetStream as a method, these two uses are method groups, not streams, and the form won't compile. The fix is to call GetStream() in both places. I'll keep the rest as it is: the picture fetch stays inside its try/catch, so a failed download or decode still leaves the box empty, and the reader still sets XmlResolver to null.

I'll probably search the project for any other uses of GetStream without parentheses, since other callers would break the same way. Nothing else in this form's logic changes. A useful check is simply that the project builds. Beyond that, the startup screen should still show the picture and parse the news XML from a WebFile.